The toggle button stops compiling now that the project has its own `Image` namespace under the UI view area. Inside the button's namespace, the bare name `Image` no longer means Unity's UI image component. The toggle-state enum it drives has also been renamed to describe active and common looks, replacing on and off. The button should build again and keep its behaviour: same sprite swapping, same state switching, same listener notifications.

The toggle button refers to Unity's image component by its short name `Image` in four places: the RequireComponent attribute, the cached `_image` field, the public `imageComponent` property and the `GetComponent` call in `Awake`. The class lives in `Zalrelor.Sherlock.Game.View.UI.Button`, and a sibling namespace `Zalrelor.Sherlock.Game.View.UI.Image` now exists. C# name lookup walks outward through the enclosing namespaces before it considers the file's using directives. So `Image` probably now binds to that namespace and not to `UnityEngine.UI.Image`, and the type references fail. I'll qualify all four as `UnityEngine.UI.Image`. A `using Image = UnityEngine.UI.Image` alias would only help if placed inside the namespace block, where it is easy to miss. Full qualification is explicit and matches what a reader sees on the public `imageComponent` property. No runtime behaviour changes, because it is the same component type.

`ValueDidChange` maps the boolean to `UIToggleButtonState.On` or `Off`. Those members are probably being renamed to `Active` and `Common`, so true maps to `Active` and false to `Common`. The listener callback is left untouched. Other users of `UIToggleButtonState`, such as prefabs with serialized state lists, still need a look to confirm the mapping survives. A test should pin down two things. Setting the value to true puts the state behaviour in `Active`, and false puts it in `Common`. After `Awake`, `imageComponent` returns the attached Unity image.